When a player taps the tweet button on the retry screen, the shared post often carries a missing, stale or previous screenshot instead of the current screen. Sharing should wait until the fresh screenshot exists, so the post always shows what the player just saw.

Right now Tweet calls Application.CaptureScreenshot("Screenshot.png") and then immediately passes the persistentDataPath file to SocialConnector.Share in the same call. CaptureScreenshot does not write synchronously. The file is produced at the end of the frame, or later on some platforms. So Share reads whatever is on disk at that moment: nothing on the first run, or the image from the previous retry.

I'll turn Tweet into a thin wrapper that starts a coroutine. The coroutine first deletes any old file, so its presence can't be mistaken for the new one, then requests the capture and yields each frame until File.Exists reports the path. Waiting a single WaitForEndOfFrame is tempting, but on mobile the write may land a frame or more later, so polling is more reliable.

File.Delete does not throw when the file is absent, which covers the first run. Two risks remain. The file may exist before it is fully written, and the loop has no timeout if the capture never appears. Both still need a look. A test should confirm that the shared image is the current frame on repeated retries.